In the hero details panel, the Overgild (gilding) toggle should not do anything yet, because the feature is not ready. Clicking it should show the "功能待开放" (feature coming soon) alert, and the toggle should stay off. That keeps players out of an unfinished feature.

The existing test opens the warrior and clicks LockBtn. It waits for the DS_Lock sprite and checks it on the details panel. Then it closes the panel and counts one Lock item in the hero bag. I want the Overgild toggle to behave as a gated feature. A click should raise the common alert with "功能待开放" and leave Toggles/OvergildToggle off, instead of switching state or opening a gilding view. The details panel logic (another file) probably needs to intercept the toggle's value change, put it back to off, and show the alert.

I am extending this test rather than writing a new one. The details panel is already open and locked there, so I can check the gating in the same session before CloseBtn. After the click, a short "wait 0.2" gives the alert time to appear. The test then asserts the alert text and that the toggle still reads "[toggle off]". The later bag assertions should still pass, which shows the gating click does not disturb the lock state or closing.